The tutorial script has clumsy leftovers. It logs through a fully qualified MonoBehaviour.print, and in touchManager it copies the touch array and the hit object's name into throwaway locals whose names say nothing. The script should read like hand-written C#, in step with the HUD and level-button scripts, so that the tutorial flow is easier to follow and maintain. Tutorial behaviour and log text must not change.

Right now the tutorial code logs with MonoBehaviour.print("bomb placement succesful"), "blast succesful" and "Tut: #" plus the counter. Since the class can call print directly, the qualifier is noise, and I drop it. The strings stay exactly as they are, misspelling included, so anyone grepping the logs still finds them. In touchManager, Input.touches goes into ts and then into touches, and the raycast hit name goes into hitName and then into press0 before the "nextTutBtn" comparison. I collapse both chains into a single local each. That is a pure rename: the loop over touches and the branch on textTutCounter == 10 behave the same as before.

I'm keeping the edit narrow on purpose. I could rework the touch loop into a foreach, as in hudManagaer, but the indexed loop here is fine and altering its shape would make the edit harder to review. The companion scripts (hudManagaer, nextLevelBtn, motherMover, medalCounter, HUDlevelObjectives) get the same kind of rename and alias cleanup. No test can tell the difference. A quick play through the tutorial should confirm that the bomb, blast and next-button steps still advance textTutCounter and print the same lines.